A disabled UiButton with the Office2003 flat style does not keep the BackColor set in its Normal background style. Disabling such a button should leave its configured back color in place, so apps can tell a disabled button apart by state, not by a lost color.

Only a test changes here, so the job is to pin the expected behaviour of the Office2003 rendering of a disabled UiButton. I give the button a size of 100 by 30, set FlatStyle to UiFlatStyle.Office2003, set Styles.BackgroundStyle.Normal.BackColor to red, then disable it. I show it through Ui.Show and sample the centre pixel with the existing Middle helper. The check compares ToArgb values, so the colour is compared by its numbers rather than by Color equality, which would also compare names.

The test has to show that the Normal back colour survives the disabled state for this flat style. Sampling the middle keeps it clear of borders and gradient edges at the rim. It has no text set, so a caption does not cover the sampled pixel. The form is closed in a finally block so that a failing assertion does not leave a window open for the next test. Whether the painting code already honours this still needs a look; if it does not, the Office2003 disabled path will need fixing too.